The poll-save test only covers a survey answer submitted with a meal selected. It says nothing about the case where the "meals" field is sent empty. We want the test to submit an empty meal and confirm that the answer is still saved, that the stored row has no meal value, and that a repeat submission is still rejected as a duplicate.

Right now the test posts the poll form with meals set to "2". It then expects the TblSurveyResponse row for question 5021 to read "1|2|5021|خوب بود|5021|2|2024-05-01 00:00:00". After that, a second identical post has to fail with the duplicate message about date, restaurant and meal. The path where no meal is chosen is never tested. That is the riskier input. An empty string has to be turned into a missing value, not into a parse failure or a zero. The duplicate check also has to behave sensibly when the meal is empty.

I'll change the form so meals is an empty string and leave every other field as it is. I'll change the expected row so the Meal column is blank, which is how the Sql helper probably prints NULL. Keeping the duplicate assertion and its exact message pins the rule that a user can't answer twice for the same date and restaurant when the meal is empty. The test should also still show Result true on the first save. If the server currently rejects an empty meal or stores something else there, the save endpoint needs a look. This is the only file I'm changing.